The JSON data handlers name their parsed local `jSONObject`. That spelling is awkward, easy to mistype, and out of step with the camelCase naming used elsewhere. I want this local in the activity and stage handlers renamed to a conventional name, with no change in behaviour.

In `ActivityGoldTreeExecuteDataHandler.handleJson`, the code builds a `JSONObject` and parses `tJsonData` into it. It then passes the object to `ActivityDataParser.parseActivityGoldTreeExecuteData`, stores the result on `GameData.singleTon()`, hands the same object to `ActivityGoldTreeCheckDataHandler.storeCheck`, and finally calls `callEvent(tCmd)`. The local is spelled `jSONObject`, an odd mixed-case form that reads as a typo. I'll rename it to `jsonObject`. The local is used four times in this method, and every use has to change together or the code won't compile.

The same spelling appears across the sibling handlers: declare war, marry, demand, cook, and the stage reward and sweep handlers. I'll apply the same rename in each of them so they stay consistent. A shared helper for the parse step would be a bigger refactor, and it isn't what this task is about. Because only a method-local name changes, nothing outside the method should need touching. There's no new logic to test. The check that matters is that everything compiles and the handlers keep setting the same `GameData` fields in the same order as before.